The match test that checks the game-over screen also tests the win screen. To do so it goes back to the menu and starts a new game halfway through, which makes the test long and mixes two concerns. I want it to cover only the game-over flow, and I want the win-screen check (the Win canvas shows while the HUD is hidden) still covered in the place where winning actually happens.

Right now GameOverAndWinShowTheirCanvasAndOpenTheEvaluation clicks QuitGame.GameOverMenu and asserts on GameOver, LogDisplay, the timeline notches and the evaluator snapshot. Then it clicks PauseMenu.GotoMenu, calls NewGame(), clicks QuitGame.WinMenu, and asserts that Win is active and HUD is not. Restarting a match inside one fact couples two scenarios. It also reaches the win state through a shortcut button instead of through real gameplay. The enemy test already drives a real win by calling enemy.OnDamaged(10) and asserting on Win, so that is the natural place for the HUD check.

I'll trim the match test down to the game-over half and rename it GameOverShowsItsCanvasAndOpensTheEvaluation. In the enemy test, right after the Win assertion, I'll add Assert.False(Named("HUD").activeSelf), so the "HUD hidden on win" behavior is still pinned down. Nothing in the match test still needs WinMenu. Whether anything else in the project still relies on it probably needs a look.